Every script that shakes the camera (the tackle scripts, the `cm` script and the player's `AnimationTest`) declares `cameraShake` with an unclear type, `l`, instead of the camera's follow component. It should reference `SmoothFollow`. The player carrier also never reports itself ready once its wave starts.

Today `AnimationTest`, `cm` and the `TacklePlayer*` scripts all declare `public l cameraShake`. The name `l` says nothing about what the field holds. The camera script these scripts drive is `SmoothFollow`, so I'm retyping the field to `SmoothFollow` in each of them. The field name stays the same, so the calls that use it probably keep working. I still need to check that every member they call exists on `SmoothFollow`, and that scene references survive the type change. Other tackle variants I haven't opened yet need the same edit, or they'll break when `l` goes away.

Separately, `AnimationTest` finishes configuring the `RunningNoBall` animation (speed 1.3, layer 2, looping) but never sets `isReady`. I'll set `isReady = true` at the end of that setup, so the carrier counts as ready when its wave starts. A test should check that `isReady` is true once setup has run, and that `cameraShake` accepts a `SmoothFollow` component.